Printing a ticket whose text contains explicit line breaks mishandles the character right after each break, so the following line comes out wrong. Each printed row also creates drawing objects that are never released, which leaks resources over many prints. Both should be fixed.

In the drawing loop, every row gets a new SolidBrush and a new StringFormat passed straight into DrawString, and neither is disposed. Both wrap unmanaged GDI+ resources, so a long session of printing tickets keeps piling them up until the finalizer gets to them. I'll wrap both in using blocks around DrawString. The Alignment and WordFond values and the y_pos step stay as they are. Hoisting one brush and format outside the loop would also work, but scoping them to each call is the smallest change.

The row-splitting code handles a "\n" at rowEnd by adding the text before it and starting the next row after it. It also assigns i = i + 1, so the loop's own increment probably moves i one step further than rowEnd. The first character of the next line then seems to be skipped or measured against the wrong position. Setting only rowEnd and rowStart should let i line up with the new row start again. A test should split text with embedded newlines, including consecutive ones and a newline near the end, and check that every line comes back whole. Because of the rowEnd + 1 < text.Length guard, a trailing newline still needs a look.